In optimized mode, the quotation table only gathers pushed columns less often. It still draws every column synchronously on the UI thread, so a heavy push load can still stall the grid. Optimized tables should build those drawings off the UI thread and commit them in batches, keeping the interface responsive.

Right now the optimized constructor of QuotationTableControl only changes _timerPush.Interval to renderInterval. The push timer then reaches the view's DrawPushColumnDataByField. Inside a Dispatcher.Invoke, that calls DrawTableColumnData for every field in ConcurrentPushDic. So optimization only spaces the draws further apart, and each draw still runs fully on the dispatcher. I'll give the view an optimized renderer, and the optimized constructor will create it with TableView and renderInterval. The view then hands pushed columns to the renderer instead of drawing them directly. On the UI thread it only snapshots the column data, the visual and the layout values; the drawing is built elsewhere and committed in batches.

The immediate path is the tricky part. An immediate draw must first drop the renderer's queued and in-flight batches, otherwise a stale batch could land over it. Ownership also matters. The control's dispose branch should dispose the renderer and set it to null. The view's own Dispose does the same through a null-conditional call, so whichever runs second sees null and does nothing. A few helpers also need adjusting for the off-thread work and net48, such as exposing GetThemeBrush and replacing the weak table's Clear. Tests should pin down two things: an immediate draw discards pending batches, and a non-optimized table keeps drawing directly.